The manual-connect code refers to VPN protocols by names that no longer agree with each other or with the other features, so the protocol-to-label mapping no longer builds. It should use the same protocol names as the rest of the app, keeping the same labels for OpenVPN TCP and UDP.

This mapping turns a VpnProtocol into its display name. OpenVpn_Tcp and OpenVpn_Udp map to the untranslatable ProtocolSettingsScreen_ProtocolName_OpenVpn_* texts, and everything else falls through to an empty string. The trouble is naming drift. Across features the same protocols appear as OpenVpn_Tcp, OpenVPN_UDP, TCP/UDP, Auto, TurboUdp and Wireguard. The statistics mapper already uses OpenVpnUdp and OpenVpnTcp, so I standardise on those, along with Automatic and WireGuard. I rename the references here rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The switch arms keep their targets, so both labels and the empty-string default for Automatic and WireGuard behave as before. The same rename has to reach the port mapper, the manual-connect view model, the protocol settings view model, the analytics mapper and tracker, and the dashboard. The view model's port switch pairs UDP with 1443 and TCP with 1194, the opposite of the other port mapper, so it still needs a look. A test should pin down each protocol's label, including the empty string for the fallthrough members.